The "/ws/" and "/ws-doc/" routes are left out when a project's published services sit only in modules the route check does not look at. Any published service in any module should cause both routes to be exposed, or those services cannot be reached.

Right now the route enumeration decides whether to yield the "/ws/" and "/ws-doc/" RouteInfo entries by calling ProjectUtil.GetDocuments<IPublishedServiceBase> with a narrow filter. The module filter is DatabaseAvailable | ContainsUserAugmentations, and the app store filter is IncludeNonModified | IncludeAugmentations. A published service in a module outside those flags is never counted. If that is the only service, Any returns false and neither route is registered. The comment above the check says the routes exist whenever there are published services, so the filter is narrower than intended.

I could add more individual flags to each OR, but that keeps the same trap for any module kind added later. ModuleTypeFilter.All and AppStoreModuleFilter.Both state the intent directly, so I will use those. The rest stays as it is: the routes are still yielded once no matter how many services exist, and not at all when there are none, and the RouteInfo flags do not change. A test should cover a project whose only published service is in a module the old filter skipped and expect both routes. It should also confirm that a project with no services yields neither. The headers microflow property is being switched to ConfigurationMicroflowId in the views alongside this, but that is separate from the route check.